The star display script on the finish screen builds its colours with explicit byte casts on every literal. The casts are redundant and make the code noisy. We want them gone as part of a project-wide cleanup of needless syntax, with the displayed colours unchanged.

In `finish_toggle_stars.Update`, the `RawImage` colour is set in three places. Each time it is a `Color32` built from four integer literals, and each literal is cast to byte. There are two shades, the same yellow at alpha 60 and at alpha 210. Every literal already fits in a byte. C# converts in-range constant ints to byte implicitly, so the casts add nothing. Removing them keeps the same RGBA values and the same behaviour. I am not pulling the colours into fields or constants here. That would change structure beyond the scope of this cleanup, which elsewhere in the project only removes things such as unused `Instantiate` result variables.

The timer checks, the star comparison and the one-time audio play logic stay as they are. No test is really needed beyond a compile check. The only risk would be a literal above 255, and none is.